In car dealer installations (Konfig autoauto = 'D'), the service work order intake screen, a-servis_rn_priem, has no test covering how it picks up the client's vehicle. When the client has exactly one vehicle, it should become the work order's product. When the client has none, the program should say so. This behaviour needs coverage so it stays put.

The service work order mask, WTrgP.MaskRabNServis, is opened as a-servis_rn_priem. In a car dealer configuration, entering a customer probably calls sp_Daj_1_Voz_Kup to fetch that customer's single vehicle. It then fills txtSifProiz and lblImeArt. If there is no vehicle, it posts a message containing "Nema vozila za kup". Nothing in UnvOpcTests exercises this path yet. It depends on the autoauto flag, which the test database probably leaves unset, so the branch would otherwise never run.

I'll add a Fact that sets autoauto = 'D' through Izvrsi and resets it to NULL in a Finally, so other tests don't see the dealer mode. Inside VoMaska I enter cost unit 1 in txtSifOETros, focus txtBrRabNal and move to the next control. That mimics the user leaving the order-number field, which the mask probably needs before it accepts a customer. I then enter 009101 and capture the product code and name joined with "|". Last I enter 009102. The test checks that the capture equals "910003|Vozilo 91" and that Poraki contains the no-vehicle message. The seed data must hold exactly one vehicle for 009101 and none for 009102; that still needs a look.